Printing a tournament bracket or match sheet can freeze the program. Form1 accepts player and team names up to 19 characters. When a name is long enough that its line is already at or past the next column, the print job never finishes and the app has to be killed. Printing has to complete for every name length Form1 allows, without cutting names short. A long name may push the following column over slightly. The comments that say names must stay under the column width should be updated so they describe the new behaviour.

Every column in these print routines is built the same way. A Do loop appends a space and then checks Loop Until Len(prStr) = N, or Len(PrintString) = N. Because the space is added before the test, the loop only stops if the string is shorter than N when it starts. If it is already at N or past it, the length never equals N again, and the loop runs forever. The existing comments say this outright: aStr(r3 + 1) must be at most 18 characters, and every name padded to the next column has the same limit. Form1 keeps names up to 19 characters, so a valid name can hang the bracket printout.

The cause is the exact-equality stop condition on loops that follow variable text. I plan to change those loops to stop at Len >= N. This covers the loops after a name at 19 and 20, and the loops after text that ends in a name: 40, 59, 60, 79, 80, 102, and the PrintString loop at 63. The companion routine needs the same change at 97 and 33. I will leave loops that start from a fixed short string as exact-match loops, for example prStr = " " padded to 21. Those always start below their target, so they cannot hang, and changing them would only add noise. I will rewrite the header comments to say which loops stop at or past the target and which stop at the exact target.

I considered truncating names to the column width, or switching to PadRight. Truncation loses part of a player's name on the printed sheet, and the existing comment in the other routine insists names are never cut short. PadRight(N) adds nothing to a string that is already N characters, so the name would run straight into the "(" or ")" that follows. The append-then-test loop always adds at least one space, so it keeps a separator after the name, and >= keeps that property while making sure the loop ends. It is also the smallest change that leaves the layout of every normal-length name exactly as it is.

The edge case is a 19-character name at a column-19 loop. It receives one space, reaches 20, and stops, so its "(" sits one column further right than usual. I will note that in the comment beside the aStr(r3 + 1) loop. Longer composite strings behave the same way: whatever spills over the target pushes the rest of that line right by the overflow plus one space, but only on that line. Names shorter than the target still pad to exactly N, because >= and = agree for any string that starts below N.

The PrintString loops that start from " " and pad to fixed offsets are probably safe as they are. I should still check each one to confirm that nothing variable is appended before it. I also need to review the other print routines for any remaining exact-match loop that follows a name, since the same pattern likely appears there too.

A test should drive the real print handlers with 19-character names, answer the print dialog with Cancel, and read back the written page. It should run the job on its own STA thread with a time limit, so that a loop that never ends fails the test instead of hanging the whole run. It should assert the complete page text, so that the alignment of both normal and overflowing names is fixed in place, alongside the player-list and team-list outputs.